The recompiled code still imports the old syscall namespace, and nothing handles interrupts or time: loops that never yield get no vertical blanks, critical sections, or guest interrupt handler. I want the recompiled classes to build against the new interrupt and timing runtime so VBlank-driven game logic and frame presentation work.

This file declares SoTN_nz0 as a plain static class and imports ZalriVel.Runtime.Syscall. The runtime now has an Interrupts class that takes over syscall handling, including EnterCriticalSection and ExitCriticalSection. It also tracks VBlanks by wall clock through Poll, which the recompiled loops are meant to call. So the old Syscall using is probably dead or clashes with the new code, and I drop it. The tt_004 file loses a larger set of PS/Cop/PSXMath usings the same way.

I make SoTN_nz0 partial so extra pieces of the class can live in other files. That likely means hooks or the Handler wiring that names the guest handler, as the Interrupts doc suggests for a setjmp-resumed routine. Whether that file exists for nz0 still needs a look. The other files still need to be checked for leftover Syscall references and for Poll calls in their loops. The new InterruptTests pin down several behaviours: critical-section SR toggling with the previous state returned, a VBlank running the handler with the jump-buffer registers and then restoring the caller, delivery held back while interrupts are disabled, and Poll staying cheap.